The menu's back button has no test for its two main paths. When a frame is open over the map, tapping back should close that frame, show the map again and put the game back to idle. When the player is fishing, tapping back should save the game and load the map scene fresh. Both paths need coverage so regressions in back navigation and saving get caught.

The existing loose component tests build a Play session, drive it with taps and frame counts, and assert on the rendered screen. The back button component, MenuBack, has no coverage yet. Its behaviour probably branches on GlobalData.Instance().GameStatus, so one test should exercise both branches in sequence. First I drive the game with taps until a frame covers the map, so "image Map" is missing from the screen. Then I create a MenuBack object as a GUITexture button at 40,850 and set its mainObject to UIFrameProcess.Instance(). Tapping it should leave no "FrameBack" on screen, show "image Map" again and set the status to eGameIdlle.

For the fishing branch I force GameStatus to eGameBoat rather than playing through to a real fishing session, which would be slow and fragile. Before the tap I delete the "data" file under play.DataPath, so its presence afterwards proves a save happened. I keep the MapSelectManager found before the tap and check, with Assert.NotSame, that a new instance exists afterwards. I also check that Application.loadedLevel is 2. That shows the map scene really reloads and was not just left in place.